The display settings page no longer builds. Its `using` lines name namespaces that are gone or unneeded, such as GfxUI.Audio and GfxUI.Common, and it compares against `OPMODE` names that igfxDHLib no longer offers. The page should build again and keep its current behaviour: the Identify button shows only in extended mode, and the scaling preview still knows when collage is active. The check for whether the DP topology viewer exists should also report the truth and not be skewed by how it is asked. Apply should reach the topology viewer only when that viewer is really present and visible.

Right now this page works out the operating mode with `DisplayConfig.OpmodeFromModeType`. It compares the result against `OPMODE.CUI_COLLAGE_MODE` for the scaling preview and `OPMODE.CUI_MULTIPLE_MODE` for Identify visibility. The interop enum now names its members `OPMODE_SINGLE`, `OPMODE_EXTENDED` and `OPMODE_COLLAGE`; the new topology viewer and the main page already use those. So the old names no longer resolve. The meaning carries over directly: collage maps to `OPMODE_COLLAGE`, and the old "multiple" mode maps to `OPMODE_EXTENDED`. Identify stays tied to extended mode only. I should not widen that to clone or collage.

The `using` block also pulls in GfxUI.Audio, GfxUI.Common and `MetroIntelGenericUIFramework.Common.Delegates`. The other display page drops GfxUI.Common as well, and `DisplayConfig` now lives in GfxUI.DataHandler, which is already imported here. Nothing left in this file should need those three namespaces, so I remove them rather than look for replacements. I still need to check that no type in the parts of the file I haven't touched came from them.

The DP topology checks compare `dpTopologyViewerInstance` against null, both in `IsdpTopologyViewerInitialized` and in the Apply branch. That name is probably an accessor over the `dpTopologyViewer` field that creates the viewer on demand. If so, the null test is never false, and merely asking may build the control. Testing the field itself tells whether the viewer was ever created, and it leaves creation alone. In Apply, once the field is non-null the instance accessor should just hand back the same object for the `IsVisible` check and `ApplyChanges`. I want to confirm that the accessor really behaves that way.

For tests, I'd check these points:
- `IsdpTopologyViewerInitialized` returns false before the DP topology tab has been opened, and true afterwards.
- Apply runs the page-wide path when the viewer was never created or is hidden.
- Identify shows in extended mode and not in single mode.
- The scaling preview gets true for its collage argument only when `dwOpMode` maps to collage.